The card-detail print test sends the print document straight to the printer. It never goes through the detail form's print button or its print preview, where a user actually prints. If that path breaks, the test still passes. It should print the way a user does, so the real path is covered.

Right now the test reaches into frmCardQueryDetail, takes the private pdCardQueryDetail field and calls Print on it. That skips btnPrint_Click and the PrintPreviewDialog the button opens. A broken handler, or a preview that no longer has the document, would go unnoticed. I want to invoke btnPrint_Click through TestFolder.Call, passing null for both sender and EventArgs.

The preview is shown modally, so I register a TestFolder.WhenShown<PrintPreviewDialog> callback before the call. The preview's toolbar is not a field of my own form. I find it with Controls.OfType<ToolBar>().Single() and click button 0, which should be the print button. To do that, TestFolder.ClickToolBar needs an overload that takes a ToolBar directly, and the existing form-and-field-name version can forward to it. I still need to check whether the preview has to be closed after printing for the handler to return.

The assertion stays as it is. Within the polling loop (up to 100 waits of 200 ms), a PDF written after the start time must appear in the PDF folder under the user profile.